The database context is split across several files, but the pieces declare their own constructors, their own OnModelCreating overrides and overlapping DbSet properties, and some are not even partial, so the project does not build. We need one context whose model includes every mapping, including the project automation tables.

Right now this file declares IxvoRiaDbContext as a partial class deriving from DbContext, with its own constructor and an OnModelCreating override that maps ProjectTelescopeAssignment and the other project automation entities. Other files declare the same class, some as non-partial classes with primary constructors. Several repeat DbSets such as Telescopes, Projects and Sequences. Each one overrides OnModelCreating, so the class cannot compile.

I am turning each fragment into a plain partial class with a private static configure method. For this file that method is ConfigureProjectAutomation. I am not moving everything into IEntityTypeConfiguration classes, because this way the mapping code stays where it is. The constructor, the merged DbSets and the single OnModelCreating that calls each configure method, followed by base.OnModelCreating exactly once, still have to live in one place.

The doc comment here says the value converters are defined elsewhere in the partial class. The sequence-run fragment builds its DateTimeOffset converter as a local variable, so I need to check that a static method here can still reach a converter. Entities mapped in more than one fragment need a look for conflicting settings, and the order of the calls may matter. I am also dropping the usings that no longer apply.

A test should build the model and check three things:
- the project automation entities are present;
- DateTimeOffset columns carry the string converter;
- the expected indexes, such as the one on InstanceId, WatcherItemId and TriggeredAt, exist.